The Word library no longer compiles. Code inside the Independentsoft.Office.Word namespace calls Math.Abs, Math.Min, Math.Max and Math.Round. There is now also a child namespace, Independentsoft.Office.Word.Math, so the name "Math" refers to that namespace and not to the system math class. These calls, including the table layout code, need to build again. Behaviour must stay exactly as it is: column scaling, row heights and merged-cell heights should not change.

The table layout code uses the system math helpers in four places. Math.Abs decides whether the column widths differ from the effective width by more than 1 point, and only then are they scaled. Math.Max applies a 10-point minimum to exact row heights. Math.Min clamps the last row of a vertical merge to rows.Count - 1 when distributing merged height, and Math.Min does the same clamp to layout.Rows.Count - 1 when summing a spanning cell's height. Because this code lives in namespace Independentsoft.Office.Word, name lookup finds the child namespace Independentsoft.Office.Word.Math before it reaches System.Math. Every one of these calls then fails to resolve.

I'll write System.Math in full at each call site. Renaming the Math namespace would change public type names. A per-file using alias would add a private name that readers have to learn. Full qualification is explicit and matches what the other files in the library need. It works as long as nothing named System exists under Independentsoft.Office.Word, which is probably the case. The arguments and results are identical, so the outcome is unchanged: 468 over a sum of 520 still scales every column by 0.9, exact heights still floor at 10, and spans past the last row are still clamped. Every other file in this namespace that uses bare Math needs the same fix, including the RTF reader, font metrics, PDF text and border drawing. Beyond a successful build, tests should confirm the width scaling, the exact-height floor and merged rows at the table's end.